The state names on the animal AI controllers are being brought into line with a shared naming scheme across the UI and AI code. The health panel over creatures still refers to the old names for the carrion, group, defend and attack controller states and the nest job state, so it falls out of step once the controllers use the new names. The panel should show exactly the same signs, warning colours and "is attacking" answers as now, for the same conditions, but refer to the states by their current names.

The health panel switches on each controller's State to pick what to show. For carrion, the waiting state does nothing. For a group, the waiting state sets isHerdDefault. For defend, only the idle-defence state sets isWarning and turns on ImageAttackSign. For attack, the waiting state turns on the attack sign in colorSignAttack. For nests, the idle job state swaps the sprite to spriteAttackInsects. The method that reports whether a creature is attacking also checks these states: attack counts in its waiting or ATTACK state, and a group counts in its waiting state. Every one of these checks names an enum member that the controllers are renaming, so this file has to follow.

As far as I can tell from how the panel uses them, the renames are one-to-one. Carrion and group WAIT become DEFAULT. Defend's DEFEND_IDLE becomes DEFEND. Attack's WAIT becomes PREPARE. The nest JOB_STATE IDLE becomes GUARD. The same kind of cleanup runs through the other UI and AI code: MPCONTROL_TYPE and COLORTYPE members become DEFAULT, the defend event's TRIGGER type becomes DEFEND, and the quest invite type moves to its own enum. So this is a rename that keeps behaviour, not a change in logic. I will swap each reference for its new name and leave every branch body alone, including the attack-sign colours and the nest sign, which keeps the last colour it was given.

The one thing I have to confirm is that each new name really maps to the old state and not to a different one. The names differ in meaning: DEFEND versus DEFEND_IDLE, and PREPARE versus WAIT. The defend controller might also have a separate DEFEND-like state that already existed, which would move the warning colour onto the wrong state. I need to check the enum definitions and anything that stores these values by number, such as saved state or network sync, in case the order or values changed. I will update the comment on the defend case to name the new state. The comment on the group check still calls it "waiting", which I can reword as well.

A test should check that, for each controller, the state that used to trigger a sign, colour or isWarning still does so under its new name. It should check that the attacking query still returns true for attack in PREPARE or ATTACK and for a group in DEFAULT, and false for other states. It should also check that the nest sign uses spriteAttackInsects only in GUARD.